The robot death and damage code refers to sound cues through a different enum than other parts of the game. Elsewhere the same audio layer is addressed through yet more names for the same idea: door, player ship and weapon-fire code each use their own. This makes it hard to know which cue list is authoritative and easy to pass the wrong integer to the audio layer. The robot dying, exploding and damage sounds should go through the project's single shared sound-effect enumeration, with every cue playing exactly as it does today.

In this robot file every call into `GameManager.m_audio_layer.PlayCuePos` that names a cue directly casts a member of `Cues` to int: `robot_die` when the dying sequence starts, `robot_explode` and `robot_die` in the final blow-up, `robot_explode_small` in the staged-explosion timer, `robot_die` again in the REACTOR stage, `robot_explode` and `robot_die` again alongside the flash and streak explosion effects, and `robot_damage_explode` when a piece is knocked off by damage. The audio layer only sees an int, so the enum is just a naming layer over an index into its cue table. Related files use `SfxID`, `SFXList` and `SoundCueList` in the same role for the same method family. That is the real problem: there are several names for one index space, and nothing ties them together.

The project is moving to one enum, `SoundEffect`, which other files are also switching to for `fire_drone`, `fire_dual_left`, `XPL_SEEK_WEAP`, `door_open` and similar. The fix in this file is to switch each `Cues.x` to `SoundEffect.x` and keep the member names. I am not adding a translation table or a wrapper method that takes the old enum. A shim would keep the duplicate names alive, which is the thing being removed. A direct rename also leaves the volume and pitch arguments untouched, including the `Random.Range` spreads and the comment about the death counter starting at -3 to raise the pitch of the first loop cues.

The main risk is silent: because the value is cast to int, a member that exists in both enums but has a different ordinal would still compile and play the wrong clip. So I need to check that `SoundEffect.robot_die`, `robot_explode`, `robot_explode_small` and `robot_damage_explode` sit at the indices the audio layer's clip array expects. If the old `Cues` ordering differs, the shared enum's ordering is the one that has to match the cue table. A member missing from `SoundEffect` would at least fail the build.

The `m_sound_death` field is also cast to int in the damage path, with a 25% chance via `RUtility.RandomBool(0.25f)`. Its declared type needs a look. If it is still typed as the old enum, it should move to `SoundEffect` as well, and any serialized values on robot prefabs need checking so they still point at the same cues. Robot code in other partial files, such as the firing logic, is being moved the same way in sibling files. Projectile and physics-layer enums are being consolidated in that wider effort too, but that is beyond this file.

Once every reference is gone, the old `Cues` type can be deleted so nothing new can creep back in. That needs a project-wide search, since further files change along with this one.

For verification, the build is the first check that every name resolves. Beyond that, a test or editor check should pin down that each `SoundEffect` value used here equals the index of the intended clip in the audio layer. An in-game pass should cover each path: a normal death, the staged small explosions, the REACTOR staging, the final explosion, and damage dislodging a piece. Each should still play the same sounds, and the death-loop pitch offsets should sound unchanged.